On narrow screens the UI scaling in nGUi_adjustWidthAutomatic misbehaves. As Screen.width falls below WidthAfterWhichScalesDown, UIRoot.manualHeight grows without bound, then goes invalid or negative when the width gets near or below a certain threshold. The interface should instead shrink to a sensible minimum and not break.

When Screen.width is under WidthAfterWhichScalesDown, the code sets manualHeight to targetHeight times Screen.height divided by Screen.width minus (WidthAfterWhichScalesDown minus targetHeight). That divisor hits zero when the width equals WidthAfterWhichScalesDown minus targetHeight. Near that point the value blows up, at that point it divides by zero, and below it the result turns negative. Very small windows therefore give UIRoot nonsense heights.

My plan is to clamp the divisor with Mathf.Max to at least targetHeight * 0.33. That way the interface scales down by no more than 0.33, the same floor nGui_adjustWidthInputPanelsAutomatic probably uses, so both scripts stay consistent. Clamping the divisor is simpler than clamping the final height, and it keeps the formula the same wherever it is already valid. The else branch that restores startUpManualHeight stays as it is. A test should check that widths at and below the threshold give a finite, positive manualHeight equal to the clamped value.